The random rolls in Update wrap integer Random.Range calls in a float round and an int cast. This adds no value, obscures intent and repeats across several controllers. The rolls should read as plain integer draws and keep exactly the same ranges and behaviour.

Every frame, Update draws probability_heart and probability_skull from Random.Range(0, 101) and randomDirection_heart and randomDirection_skull from Random.Range(-40, 40). Each result passes through Mathf.Round and then an (int) cast. Because both arguments are integer literals, Unity picks the int overload of Random.Range, which already returns an int with an exclusive upper bound. So the round trip through float and back does nothing. It implicitly converts the int to float, rounds an already whole number, and truncates it back to the same value. It is only noise, and it hints that a float range is involved when none is.

I will assign the Random.Range results directly. The ranges stay the same: 0 to 100 for the probabilities and -40 to 39 for the directions. The float rolls for randomXheart and randomXskull are left alone. The same pattern exists in the gem and zombie controllers, so they get the same cleanup. Other scripts probably still need a look for it too. Any test should pin down that the drawn values stay integers inside those exact bounds.